The exchange-rate entity's reset code reaches its zero constant through the GlobalesEnumeradores namespace. Other entities are dropping that qualifier and reaching GlobalesVariables by its bare name. This one should do the same, so the project builds against a single shared GlobalesVariables and no longer depends on GlobalesEnumeradores.

The reset method in this entity clears tcam_fecha to a date parsed from "01/01/2000". It blanks tcam_dfecha. It sets tcam_compra, tcam_venta and tcam_promedio to GlobalesEnumeradores.GlobalesVariables._numerocero. That fully qualified path ties the entity to the GlobalesEnumeradores namespace. Other entities are already moving to the bare GlobalesVariables name, and several are dropping their using GlobalesEnumeradores line. The qualified reference here is probably one of the things keeping that old namespace alive. I'll switch the three assignments to GlobalesVariables._numerocero and leave the date and string resets alone.

For the bare name to resolve from namespace Entidades, some reachable GlobalesVariables has to expose _numerocero. The project still needs a check that exactly one such class is in scope, because an ambiguous match would break the build. The build is the real test. After that, I should confirm the three rate fields still reset to zero.